In the analytics template, ticking "hero combination winrate" or "hero efficiency" does nothing: the per-map results never contain hero data, so those columns stay empty while map and race winrates fill in. For each map I want the hero line-ups with their win percentage and games played, and separately the hero efficiency ranking, so the template reports what the user selected.

Right now the analytics run groups the replays into blocks, runs Map.Calculate, and then only RaceWinrate when that data type is selected. CBlock_Maps already has a wr_hero dictionary, and the HeroCombWinrate and HeroEfficiency data types exist with icons, but nothing ever fills them. I will add two more conditional steps after the race winrate, one per type, and a wr_hero_eff dictionary on CBlock_Maps so the two results stay separate. I don't want a second aggregation engine, so both steps feed each map's replays into the existing SByHero statistic and group its hero rows by the line-up text. Winrate sorts by games and formats as percent plus wins/games. Efficiency sorts by efficiency_value, so HeroEfficiency can simply call the combination routine with an efficiency flag. I also compute the grouping key for every replay before choosing whether to use it; grouping is unchanged either way, though whether key() does any other work still needs a look.

RaceWinrate writes into a plain Dictionary from a parallel ForAll. Dictionary does not support concurrent writes, so I will make that loop sequential. A test should pin a map whose replays share a line-up, checking summed wins/games and ordering, and a map with no replays, which should give empty dictionaries.